The kicked-out test only kicks a player still sitting at the nickname panel, so it never shows what happens to someone actually playing. The game should show the "logged in elsewhere" notice in-game, then return the player to the usable login screen.

Today the test sets a fresh GAME_DEVICE_ID, enters the server and stops at nicknamePanel/nicknameInput. It grabs the LoginManager, kicks every game session and waits for the notice. It then waits only for a different LoginManager to exist. The notice it expects uses an ASCII comma, while the game's text probably uses a full-width one. A new LoginManager also proves little: it shows a reload happened, not that the player can log in again. Now that the host builds a real main scene with a PanelMessage, the test can cover the real case.

I'll rename the test and use guestIntoGame with a role name, which sets the device id itself. I'll wait until PanelMessage/label is shown, kick, and expect the exact full-width-comma notice. Then I'll require Engine.loadedScene to be "loginScenes" with loginPanel/loginBtn shown. Clearing GAME_DEVICE_ID at the end stays. The narrower socket-level kick test that only checked DataCache.isKickOut becomes redundant, so it can go.